In the car scene, narration and the voice button do nothing on non-WebGL builds. hablar, callar and invierteVoz are empty, so texts are never read aloud, and the "aotsa" toggle neither switches the voice nor updates its label. Separately, losing a life after the car has passed the route's midpoint crashes the reset on routes 2 and 3, because that midpoint has already been consumed. Narration and the toggle should work, and a reset after a lost life should not fail.

Today the position setup for route 2 (case 1) and the default route places the car at puntoInicio12 or puntoInicio13 and then moves destino onto puntoMedio12 or puntoMedio13A, looked up with GameObject.Find. When this setup runs again after a lost life and the player has already passed that waypoint, the waypoint is probably gone. The lookup then returns null, and reading its transform throws, which breaks the reset. I guard only the destino assignment with a null check. When the waypoint is missing, destino stays where the controller last moved it, and that is the right target. The start points are never consumed, so I leave their lookups alone. The sibling scene scripts get the same guard.

The three voice methods are empty stubs. I fill them in as the sibling scripts do, using WindowsVoice.theVoice. hablar checks g.reproducirvoz, stops any current speech with VozDetiene, then speaks with VozReproduce, so lines never overlap. callar just stops. invierteVoz flips g.reproducirvoz, stops speech when the voice is turned off, and sets tvoz.text to "aotsa: ez" or "aotsa: bai". One sibling wraps these calls in UNITY_WEBGL branches. This script has no WebGL path today, so I call WindowsVoice directly and keep it consistent with the others. I still need to confirm that WindowsVoice and tvoz exist in this scene.

Tests should pin down three things. Losing a life after puntoMedio12 is gone must not throw, and destino must not move. hablar must not speak while the voice is off. Toggling must update the label text and silence any speech in progress.